The axis code no longer compiles against the current Axis_type enum. Its member names have been unified to Axis_type_linear, Axis_type_arc, Axis_type_circ and Axis_type_unknown. This file still uses the old AT_Line, AT_Arc and AT_Circ spellings, and other files use other legacy names. Every use of Axis_type should use the unified names so that the project builds and the axis type reads the same way everywhere.

This file branches on Type in the method that builds a curve. For an arc it builds a CircArc3d in the XY plane with angles measured from the X axis. For a circle it builds a full CircArc3d around CenterPoint. For a line it builds a LineSeg3d, and any other type returns null. The three initialising methods set Type to the matching enum value and mark IsInitializedByObjectProperties. All of this references AT_Arc, AT_Circ and AT_Line, which the unified enum no longer has. The fix is a pure rename: AT_Line becomes Axis_type_linear, AT_Arc becomes Axis_type_arc, and AT_Circ becomes Axis_type_circ. The geometry and the default branch stay exactly as they are.

I rename the references instead of adding alias members to the enum. Aliases would keep several spellings alive, and that inconsistency is what this work removes. The floor-plan code, the persistence adapters and the view model's image dictionary need the same treatment. The view model probably also loses a using directive it no longer needs. The remaining files with Axis_type references still need a look. A test should build each of the three axis kinds and check that the curve type comes out right: LineSeg3d for linear, a bounded arc for arc, a full circle for circ. It should also check that an unknown type still yields null.